When a level ends, the end clip stacks up on itself. It replays on every frame while the finish or failure panel stays up. This happens for the level-completed clip and for the level-failed clip, and it turns into a growing wall of noise instead of one cue. Each end clip should play once, when its panel first appears. After that it should stay silent while the panel remains on screen.

In MenuHUD's Update, the gm.finish and gm.dead branches run every frame while their flag is set. Setting Time.timeScale to 0 doesn't stop Update. So each frame calls GameSound.PlayOneShot(LevelCompletedMusic) or EndMusicFailed.PlayOneShot(LevelFailedMusic, 0.3f) again, and the one-shots overlap. The rest of the panel setup is idempotent, so repeating it costs nothing. The sound is the only side effect that accumulates.

I don't want a new "already played" field. The panel's enabled state already records whether this is the first frame. The first time through, LevelCompleted or LevelFailed is still disabled, so I check that before enabling it and only then fire the clip. The completion clip still goes through GameSound, so it follows the sound setting. I'll move the comment about that next to the guarded call, and update the frame comment above so it no longer claims PlayOneShot repeats. A dead branch can disable LevelCompleted, and a finish branch can disable LevelFailed, but that matters only if both flags flip, which I'm leaving as it is. Tests should run one more frame after the end state and assert that LevelCompletedMusic appears exactly once in the played sounds, and that endMusicFailed played exactly one LevelFailedMusic.